Jackpots configured with the Online or DelayIfPopupPlaying update behaviors have no update-behavior infrastructure registered for them, so they cannot be set up like the other behaviors. These two modes should be supported the same way Default, SetTimer and IgnoreRepeatingUpdate already are.

The jackpot module keeps a dictionary from JackpotUpdateBehavior to a registration action. Today it has entries only for Default, SetTimer and IgnoreRepeatingUpdate, and all three map to RegularUpdateBehaviorInfra. A jackpot whose behavior is Online or DelayIfPopupPlaying has no entry, so the lookup probably fails or silently skips registration when the container is built. The simplest fix is to map both values to RegularUpdateBehaviorInfra as well, because the existing entries show that behaviors differing only in update policy share that infrastructure. I still need to check that the regular infra actually honors what these two modes are for; a dedicated infra would only be justified if it does not.

I also want to check whether the enum has any other values that still lack a mapping. A test should build the module for each behavior, including the two new ones, and assert that the container resolves the jackpot update services without error.